When Deploy uploads files, each blob is named after the file's name on disk, so "Photo1.JPG" lands as "Photo1.JPG". The template's name column holds "photo1.jpg", so later lookups by that name miss. Deploy should read each file in its own case but store its blob, and the template's, under the lower-case name.

Today the public blob class only offers UploadTo overloads that take a prefix, a file, a device and at most a content type. The blob name falls out of UploadToContainer: when argBlobName is empty, it takes Path.GetFileName of the file path. So the blob name always carries the file's case. The path has to keep its real case for the file to be opened, which means the name given to the blob has to be passed separately. I'll add a five-argument UploadTo that forwards an explicit blob name to UploadToContainer on cloudContainer. That means making UploadToContainer Friend instead of Private; it probably needs to be reachable from this class. Copying its logic would be worse, because it keeps the used-storage count and the overwrite rule in one place. The device argument is not used by this overload.

An empty blob name still falls back to the file name. Overwrite keeps its default of True, so re-deploying replaces a blob and does not add its bytes to storage again. The Deploy code probably needs to pass the template's name column, lower-cased, for each file and for the template itself. A test should deploy mixed-case files, such as Photo1.JPG and folder1/Notes.TXT, and check that every blob name is lower case, the template's blob included.